When a request carries an o-user header, the service takes that client-sent profile as the caller, even when the request's o-token belongs to a different account. A model upload can then be stored under another user's folder. The user should always be the one the cloud returns for the request's token, whatever profile the client sends.

The request filter checks for the o-user header first. If the header is present and not blank, it deserializes it into a UserProfile and uses that as originUser. It only falls back to resolving the o-token through the cloud in the else branch. So with both headers present, the token is never consulted. For a model upload, the slices end up under the header's firebaseId rather than the token owner's. I could compare the header against the token's user instead, but that still needs the cloud lookup and adds nothing. It is simpler to drop the o-user branch and always resolve from o-token, with a comment saying why the header is not trusted.

One consequence: a request that sends only o-user and no token will now have no user. Any callers or tests relying on that probably need a token, and that still needs a look. The test should upload a zip containing a cube STL, using the fb1 token plus an o-user header for u2/fb2. It should assert that models/fb1/<id>/slices exists in the bucket and that no models/fb2 directory was created.